The test browser helper can only pull the first link out of the last mail sent to an address, and only when that link uses plain http. Tests now need to check the whole text of a mail, for example that names in an invitation show as text. Links over https should also be found.

Today MailedLink polls the mail folder's "new" directory up to 50 times, sleeping 200 ms between tries. It picks the last file that contains the address and returns the path and query of the first href matching "http://", dropping the host. If the link were https, the match would fail and the caller would get an empty string rather than an error. Because finding the mail and parsing it live in one method, no test can get at the body itself.

I'll move the polling into a Mail(to) helper that returns the raw text, keeping the same wait and the "no mail to" exception. MailedLink then becomes a one-line regex over that text, with the pattern widened to https?. This is better than adding a second polling loop, because both helpers then share one wait. Tests should pin down that a body read through Mail shows names with markup characters encoded. They should also check that MailedLink still feeds the reset flow, including reusing a link after the password is reset.